The mail cell in the modern shop has no way to show a mail's item with its take button. It also cannot show an empty cell with a message, or its own inventory-full text. The mail list needs these states, and the take callback must say which cell was taken.

Right now the cell's override Set(Data) does nothing. A caller filling the mail list has no way to fill a cell with an item, quantity and name, mark it active or inactive, and wire the take button. I am adding a public Set overload that reuses the base Set(item, quantity, name, text) with the cell's current _buttonText text, then calls SetActive. It also registers onTake through Listen with transform.GetSiblingIndex(), so the callback gets the cell's position in the list. This passes the index rather than the item because the mail list probably works by position.

The sibling index is read when Set runs. If cells are reordered or removed later without calling Set again, the index may be stale. I still need to check how the list rebuilds. For an empty cell I hide _slot and show the given text through SetInventoryFull(text, true). A parameterless SetInventoryFull reuses _inventoryFullText's own text. Tests should check that onTake receives the sibling index, that an empty cell hides the slot, and that the active flag is applied.